Two game rules have no automated tests after a new player is created. The first is stamina regeneration: when several recharge spans have passed since the last recharge, the player should get one stamina point back per full span. The leftover part-span must carry over so no time is lost. The second is sorting: cards sorted by attack, and helpers sorted by last online or by times used, should come out in the chosen order, with ties broken consistently by identity. Without tests, a refactor could break either rule unnoticed and players would see wrong stamina or a jumbled list order.

The StartJobTests class already boots a GamePlayer, runs through the title screen and NameAndPartner, and then checks the runtime state held in Game.runtimeData. I want two more tests built the same way. They should exercise the stamina recharge and the card/helper sorting on a freshly created user, so the checks run against real game state rather than a hand-built model.

For stamina, I set currentStamina to maxStamina minus 5 so the cap does not get in the way. I set lastStaminaRecharge to two full staminaRechargeSpan intervals plus 5 seconds before Common.UtcNow, then advance 45 frames, since the footer timer probably ticks once a second and drives the recharge. The test should pin two things. Stamina should end at maxStamina minus 3. The recharge timestamp should move forward by exactly two spans, not reset to now, so the leftover 5 seconds still count toward the next point. Reaching the cap is a separate edge case I am not testing here.

For sorting, I call Game.SortInventory with SortType.ATTACK for the inventory. I check that sortedInventory has the same count as the user's cards. Then I check that each adjacent pair is in descending attack order, with ties broken by ascending monsterId. I assert the pairwise rule rather than a fixed list so the test does not depend on which starter cards exist.

Helpers need controlled data, so I replace runtimeData.helpers with three Helper entries. Their lastlogin times are ordered, and two of them share used = 4. Sorting by LAST_ONLINE should give the most recent first. Sorting by USED_TIME should put higher counts first and order the tie by ascending uid. Raising the first helper's used to 9 and sorting again should move it to the front, which confirms the sort reads current values each time. I am assuming the current sort code breaks ties this way. If a tie comes out in a different order, that is a bug to look into, not a reason to loosen the test.